When the game starts it never signs the player in, and it never loads any localized strings. Features that need a session, such as sending a support report, are refused for every real player, and the menus show no translated text. On launch the loading screen should sign in with this device's account, creating that account on the first run, and load the language the player picked in settings. If the player never picked one, it should use the device's language. The main menu should open only after both have finished.

Today `ServerManager.OnReady` loads two containers, "data" and "levels", through `Norvelia.Data.Utils.LoadLocal`. It counts them down with `loadsPending` and then sets `ready`. No session is ever created and `Localization` stays on its default. The tests had to call sign-in and `SetLanguage` by hand before reaching the main menu, and a code comment even notes that the game never signs in.

I'll raise `loadsPending` to 3 and make sign-in plus language loading the third pending step, so `Initialized` waits for it. When `Norvelia.Manager.Online` is true, I call `Accounts.Login` with `AuthenticationMethods.Device`. If the status is anything but SUCCESS I call `Accounts.Create`. Either way I then load the language. I could check the failure reason instead, but treating any failed login as "no account yet" keeps this simple. Offline I skip sign-in and go straight to the language, so the count still reaches zero.

The language comes from the "lang" PlayerPrefs int when that key is set. Otherwise I parse `Application.systemLanguage` into `Languages` ignoring case, falling back to ENGLISH. If it already equals `CurrentLanguage` I decrement right away, since calling `SetLanguage` for it would be needless. Otherwise I decrement in the callback whether it succeeds or not, so a failed fetch can't hang the loading screen.

Tests should start from the Loading scene and check the first run: `IsNewAccount` is true and the language is English. A second launch against the same server should reuse the same session Id and not create a new account. Another test should check that a language chosen in settings survives a relaunch.